When private inventory for a project is merged, a unit that the incoming data no longer includes is removed only if it has a gross area. Units with no gross area remain even after the source has dropped them, so the local inventory keeps units that no longer exist. Every unit absent from the incoming data should be removed, whatever its gross area.

Right now the merge in PrivateInventoryStore removes a target unit only when GrossAreaSquareMeters is not null and its id is not in incomingUnitIds. The comment treats this as deliberate, but it means a unit without an area can never be removed through sync. The area says nothing about whether the unit still exists. I'll drop the area condition so the only test is absence from the incoming set, and rewrite the comment to match. The ownership checks that run before this are unchanged, and so is the later step that builds from the still-loaded collection. That ordering still stops a just-removed unit id from coming back.

In the store merge test, I'll seed one more unit in the local project with UnitNumber "Gone" and leave the gross area unset, which is exactly the case that used to survive. Then I'll assert that the merged project no longer contains it. The test name will now say that units, as well as plans, are dropped. The existing assertions stay as they are: the renamed project and price, the cleared plans on the known unit, the single plan on A2, and the other project's unit keeping its owner.